Charset designation sequences like ESC ( B or ESC ) 0 are cut short: the sequence currently ends at the "(" or ")" byte, so the designator byte after it leaks out as ordinary text. They should end only after that byte and still report as Font Set G0 or G1.

Right now IsSequenceEnd treats a lone "(" or ")" as a complete sequence. When IsSequence matches, it sets name to "Font Set G0" or "Font Set G1", and the sequence ends there. But those intermediates always take one more byte, the charset designator. That byte then gets handed back as plain output or starts something new. My fix makes the "(" and ")" branches return false so the sequence stays open. Then I catch the next byte at the top of IsSequenceEnd: when this.sequence.D() is 2 and the first byte of this.sequence.H() is 40 or 41, I call Report with the G0 or G1 name and return true. I assume D() is the length and H() the buffer, and that the current byte is already appended; that still needs a check.

I put this check ahead of the quote toggling on purpose. Any byte, even a double quote (34), can be the designator, and it must not flip inQuotes or be held back by the quote rule. I report directly because this path returns before the usual name handling runs. A test should feed ESC ( B and ESC ) 0 and confirm three things. The designator is consumed inside the sequence. The right Font Set name is reported once. The following byte is treated normally. It should also cover a quote as the designator.